The image helpers in the BaseLinker helpers code put results into temporary locals that are assigned once and returned straight away. In one method the local is declared well before it is used. I want this tidied so the methods read directly, with no change in what they return.

The image-to-base64 method declares `string base64 = null` before the `using` blocks. Deep inside it saves the image into a `MemoryStream` with `image.RawFormat`, assigns the converted string, and returns it. The early null initialisation is never read, so it only adds noise and suggests a fallback value that doesn't exist. The base64-to-image method has the same pattern: it builds a `System.Drawing.Image` from the stream into a local only to return it on the next line. I'll return `Convert.ToBase64String(imageBytes)` and `Image.FromStream(ms, true)` directly.

Behaviour must stay identical. The early `return null` path is untouched, and the stream in the second method still stays undisposed, as its comment requires for GDI+. Nothing else needs to change. Existing round-trip tests, converting a file to base64 and back, should still pass unchanged.